This DPI/monitor helper declares its own private copies of the Win32 rectangle and point structures, even though the project already has shared native interop definitions. Keeping duplicate struct definitions means two sources of truth for the same layouts, invites mismatches, and makes the interop code harder to maintain. I want the monitor-scale lookup to use the project's shared native RECT and POINT types. Its behaviour must not change: same monitor choice, same fallback to the primary monitor, same scale result.

Right now the class builds a private RECT from the application window rectangle, with each edge run back through DPIValueConvertReverse. It passes that to MonitorFromRect. If no monitor comes back, it falls back to MonitorFromPoint with an empty POINTSTRUCT and MONITOR_DEFAULTTOPRIMARY. It then calls GetScaleFactorForMonitor and only uses the scale when the call returns 0 and scale is greater than 0. Both structs are declared privately in the interop region next to the DllImports. I believe the project already defines these layouts in a shared Native class, and I want this code to use those instead of its own copies.

So I'll delete the two private struct declarations and point the local variable, the MonitorFromRect ref parameter and the MonitorFromPoint parameter at Native.RECT and Native.POINT. I'm keeping the DllImports local and only changing their signatures. Moving them into Native too would be a bigger change than this cleanup needs. The object initializer sets Left, Top, Right and Bottom, so Native.RECT has to expose those exact field names. I also need to confirm that Native.POINT is a sequential pair of 32-bit ints, so the by-value marshalling for MonitorFromPoint stays the same. A default-constructed Native.POINT should be (0,0), which keeps the primary-monitor fallback as it is.

Nothing else in this file should reference the old names. A test should check that, for a window rectangle on a known monitor, the scale lookup returns the same factor as before. It should also check that the zero-point fallback still resolves to the primary monitor.